A multitone signal that carries crosstalk tones cannot easily be turned into the same signal without them. The crosstalk tones are the frequencies present on only one channel. Users want to get the plain signal, with the same sample rate, length and step type and zero crosstalk tones, so both channels measure the same set of frequencies.

A MultitoneSignal carries per-channel tone arrays plus NumCrosstalkTones, and the methods beside the new one, such as the sample-rate change, return a new signal built from adjusted tones. Crosstalk tones are the frequencies that appear on one channel and not the other. So stripping them means keeping, on each channel, only the tones whose frequency the other channel also has. Trimming each array by NumCrosstalkTones from one end would not work, because it assumes the crosstalk tones sit at a fixed position. Matching by frequency does not depend on ordering. Frequencies compare exactly, which is probably fine because tones are snapped to bins. The partner index is 1 - Math.Min(i, 1), so any channel beyond the second pairs with channel 0. If the count is already zero, or there is only one channel, I return this unchanged. The result keeps SampleRate, Length and StepType, with the crosstalk count set to 0.

The test should use two channels that share one frequency and each have one exclusive tone. After removal, the count should be 0 and the second channel should hold only the shared frequency.